The level-select buttons in the main menu are silent when tapped, while the scenes' other buttons play a click before doing their job. Each of the twelve level buttons should play the button click sound and then start the chosen level, as the others do.

Today MainMenuScene makes each level button by hand. It creates the object with b.Obj at the grid position under LevelsList, adds a BoxCollider, and wires a UIButtons straight to StartGame with SceneBuilder.Wire. That path never adds a PlaySound, so these buttons make no click. The builder's Build string path is being taught to set up a PlaySound with the "buttonClick" clip on any UIButton or UIButtons that has a handler, wired to PlayTheSound ahead of the real handler. So the simplest fix is to express each level button as a Build line and keep the position arithmetic in the string. I could instead add a PlaySound by hand here, but that would copy logic the builder now owns.

Build does not return the object, so I fetch it afterward with b["Level" + n] to attach the Label and LockSprite children and fill listLevelsGO. Name lookup by "Level1".."Level12" must be unique in this builder, which I should check. The negative x offsets have to parse as plain integers inside the string. A test should confirm each level button has a PlaySound whose click is wired before StartGame.